The local sign-up view still refers to an OEM-code enum name and a notification task type that the shared definitions no longer offer, so the view no longer fits the current API. It should follow the updated names. Its behaviour should stay the same: the cloud-login entry is hidden for the Windy Cloud OEM build, and a failure message appears when admin account creation fails.

The constructor compares IVYPublishDefines._nVMSOemCode with VMSDictionaryOemCode.OEM_CODE_WINDY_CLOUD. When they match, it hides JumpRegistGrid so the third-party build does not offer cloud login. After CreateOrModifyAfterAdminCertificated fails, and no existing-account trigger was raised, the code sends _objFail through TranslateMsgToNotify with VMSTaskType.ERROR. The related editor, batch-config, NVR and admin-access views are all moving from their varied ERROR, Error, Fail, WARNING and POPUP_MSG values to VMSTaskType.DefaultTask. The sign-up view should follow that convention. I am not adding a separate error kind for this one file. The OEM constant is OEM_CODE_WINDY_CLOUD under both enum names, so I only change the type prefix, to VMSOemCode.

Both edits should be renames only. The condition, the message text and the branch that skips the message when bHasAccountTrigger is set all stay as they are. The file needs to build with no leftover references to the old names. I should also probably check whether VMSTaskType.ERROR is still used anywhere else in the project. A test should pin down two things. The Windy Cloud OEM build still hides the registration grid. A failed admin creation with no trigger still raises exactly one _objFail notification under DefaultTask.